The booking screen tests pick the product frame on DSAJS107 and the seats on the seat map by running the view models' commands directly, so they never show that a finger can actually do it. A button that is hidden, disabled or wrongly bound would still pass. Choosing should go through the visible, tappable buttons as a user does. The product screen should also be checked for the chosen train, its seat kinds and prices, and occupied seats should be checked as not tappable. The route setup should include the round-trip flag, and leftover debugging scaffolding should go.

Right now `ChooseFirstProduct` calls a static helper, `FirstWaku`. It walks the first route area that has a `RozaFacility` or `HazaFacility`, goes through each facility's `WakuForHorizontal` and `Waku1`…`Waku7`, and returns the first frame with `WakuIsEnabled`, on which `ChooseFirstProduct` runs `aVm.WakuCommand.Execute`. `ChooseVacantSeats` and the "third seat" check in the same way call `BtnSeatCommand.Execute` on the seat entity. This bypasses the rendered page entirely. The test proves the command logic but not that a button exists, is enabled, and is wired to that command. The other screen tests are moving the same way. The QR tests now tap the target whose binding context is the frame, so this file should match.

For the product frame, I'll ask the phone for what it sees: `_phone.Look().Targets`. I'll take the first target whose element is an enabled `Button` bound to a `RouteInformationAreaEntity.FacilityInfo.WakuInfo`, then send "tap" plus its number through `_phone.Do`. `Do` returns null when the command is accepted, so I'll assert that. This replaces the tree walk in `FirstWaku`, so that helper can go. Reading the look rather than the model also means the frame I pick is one actually on screen. If none is enabled, `First` throws, which is a fair failure here. The follow-up wait on `CanTap("btnSeatSelection")` stays.

For seats, each seat button shows its number and letter, like "1A", which is `strSeatText`, so I can tap it by that text. The third seat is tapped the same way. Then `IsSelected` must stay false and exactly two seats must be selected. Now the refusal is proven at the UI level, not only in the command. I'll also pin down the difference between seat states. A seat with `strSeki` "1" must not be tappable, and one with "2" must be. That makes the map's enablement, not just its data, part of the contract. This probably relies on the seat texts being unique among the targets, which is worth a look if the map ever repeats labels.

On the product screen, beyond the stations and "大人2名", the text should show the chosen train (はやぶさ), a seat kind (指定席), and at least one price matching digits-and-commas followed by 円. That is the AI-301 data reaching the screen. The check that no total is shown before choosing stays.

Some smaller fixes. The confirmation assertion builds its pattern in a regular interpolated string with `\s`. That is not a valid C# escape, so it must be doubled for the regex to receive `\s+`. The route setup has `RoundTripKbn = "1"` commented out with a "see NEED g09" note. I'll set it, since the flow should run with it in place, though I should confirm the flow still reaches a result with it. The `Step` helper, the `ITestOutputHelper` constructor and field, and the usings for `Xunit.Abstractions`, the web communication controller and the DTC models become unused, so they go.

The tests should then hold a few things. A product can be chosen by tapping an enabled frame button, after which seat selection opens. Occupied seats cannot be tapped and vacant ones can. A seat tap beyond the passenger count is refused. The confirmation shows each seat as 「N番」「X席」 with a total.